The test suite spends effort on the wrong things. Some tests pin internals and helpers, such as building a UIWidget straight from a prefab path or the CounterWidget's click counting, that the game does not depend on in a way players notice. Meanwhile, behaviour players do feel goes unchecked: GPS turning off inside a station, a station intro playing only once, and a reset after a resumed game running without errors. The suite should cover what the game actually does and stop pinning incidental details.

In the widget test class, two tests stand apart from the rest. One builds a UIWidget from "Prefabs/UI/PnlWidgetTest" and checks that SetParent, Hide, Show and Destroy act on the clone. The other builds a CounterWidget with two panels and checks a sequence of clicks, Set(150), Reset and Decrease. It expects the counts 1, 2, 1, 99, 0, 0, the text "0" and the sprite "Icon2". Neither matches how the game drives these widgets. The slide and fade panel tests, which stay, are the ones tied to real screens. So I am dropping both tests instead of rewriting them against different expectations. Keeping them would freeze the clamp at 99 and the path-based constructor as if they were requirements.

Once both tests are gone, nothing in this class probably needs `using System;` any more. The `Object` alias to UnityEngine.Object stays. The List import stays too, though I still need to check that some remaining test uses it.

The same pass touches the other test classes. In the map tests, the GPS test has to approach the station from 52 m, where nothing happens, and then from 48 m. It should also assert that IsGPSActive is off inside a station and on again after BtnAbandon. The station test has to show that the intro is not logged on a second visit. EndCalls needs a bound on its rounds so that a call which never ends fails the test instead of hanging it. The save tests have to assert that answering the reset after a double resume logs no "Error", and they should drop assertions about encryption and the release config.